The frame decoder that turns vector RAM into asteroids, saucer, shots and ship uses confusing local names. The four-bit opcode is called `data`, and the top four bits of the second position word are called `type_race`. That value feeds both the asteroid record and the saucer size, so neither name says what it is. A sibling decoder is being given clearer names for the same values at the same time. This decoder should use the same vocabulary so the two can be read side by side. Decoding behaviour must stay exactly the same.

The loop walks `regs` from index 1 while `PC` is below 513. For each word it takes the top four bits with `regs[PC] >> 12` into `data` and switches on them. Case 10 reads `y` and `x` from the two words and stores the top four bits of the second word in `type_race`. The following case 12 hands that value to `game.asteroids[...].set` as the fourth argument, or stores it as `game.saucer_size`. Later, `data` is tested again for the opcode-6 ship check and for the `data<=10` step that skips the second word.

Nothing here is wrong at runtime. The trouble is only readability. `data` hides the fact that it is the opcode. `type_race` suggests a type or category, but it is just the four bits carried over from the position instruction. Those bits are probably a scale factor, which is why the saucer size comes out of them. The sibling decoder is moving from `temp` and `r` to `sf` and `opcode` for these same roles. I'll adopt `sf` and `opcode` here too, so both readers describe the frame the same way.

I'm keeping this a pure rename and not touching how the opcode is computed. The sibling masks with `15 << 12` before shifting. Here `regs` is a `ushort[]`, so the shift alone already yields 0 to 15 and the extra mask adds nothing. The step condition in this file is `opcode<=10`, while the sibling uses `< 10`. A rename shouldn't quietly change control flow, so I leave that comparison as it is. Whether the two should agree is a separate question that still needs a look.

Every use has to move together: the case-10 assignment, the four asteroid `set` calls, the saucer-size assignment, the opcode-6 ship test and the final `PC++` condition. Any leftover reference to the old names will fail to compile, which guards against partial edits. A test should feed one captured frame through the decoder and pin the resulting asteroid count, positions, sizes and fourth argument, along with the saucer fields, shots and ship, so the output is identical before and after.